Starting a parallel-wire move through the schematic command mode builds `DocConfig.ParallelSignalInfo` with one option reversed. The result does the opposite of what the user chose for the pair's third setting. Both entry points should honour the chosen setting.

Both paths in this command-mode class set `data.DocConfig.ParallelSignalInfo` by calling `WireMoveInterpolator.GetInstance().GetParallelSignalInfo(data, pair.Type1, pair.Type2, pair.Type3)`. One is guarded by `flag10` (pair not null). The other returns false early before the call. `Type1` and `Type2` appear to line up with the interpolator's parameters. The third boolean probably has the opposite sense to what `GetParallelSignalInfo` expects, so the stored info comes out inverted.

I could flip the meaning inside `GetParallelSignalInfo`, or where the pair is built. Either could change behaviour for other callers, and I haven't checked those yet. Negating `pair.Type3` at these two call sites keeps the fix local. Both sites must change together, or the two ways into the mode would disagree. The null-pair path keeps returning false as before.

A test should enter the mode with `Type3` both true and false. It should check that `ParallelSignalInfo` reflects the chosen option through each entry point.